Buying several master skill levels at once near the level cap overcharges the player. The price uses the full number of levels requested even when fewer are actually granted because the cap is hit. Players should only pay for the levels they actually receive, so a bulk purchase at the cap isn't a silent loss of gold.

In MasterLevelUpResponse, once CanMasterLevelUp(addLevel) passes, the code prices the purchase with DataBase.Master.Damage.Price using the caller's addLevel and deducts that gold through ChangeGold with UpgradeMasterSkill. Only after that does it compute level, compare against DataBase.Master.Damage.MaxLevel(), and shrink addLevel to maxLevel minus the current level. The clamp affects the level gain but not the charge, so the player pays for levels that are never applied. The doc comment even describes this ordering, so it needs rewording too.

The fix is to move the clamp ahead of pricing, so Price receives the reduced addLevel, and keep the MasterPriceDown relic argument as it is. I'd rather reorder than clamp separately for the cost, because one clamped value then drives both the charge and the level increment and they can't drift apart. Whether CanMasterLevelUp checks affordability against the unclamped amount still needs a look, because it may refuse purchases the player could afford after clamping. A test should level to a few below max, request more than remain, and check that the gold spent equals Price for only the remaining levels and the level ends exactly at max.